The device tests each carry their own copy of the same steps: signing in on a phone, tapping an item in the main page's top-right menu, waiting for a condition, and reading the popup on top. The copies have drifted. The sync tests read the popup stack and their wait conditions off the app's main thread. They do not clear popups that another test's phone left behind, and they take the top popup without waiting for the expected one to appear. I want these steps to behave the same way in every test, so that the sync tests are as reliable as the others.

The sync test class has its own private SignIn, Menu and Until. SignIn starts the device, fills in the login page if it shows, and waits for "Page: MainPage". Menu executes RightTopMenuCommand, takes PopupNavigation.Instance.PopupStack.Last() at once, and taps the item with the id. Until polls its condition on the test thread for up to 20 seconds. Other test classes have near copies that differ in small ways. Their SignIn pops all popups after Start. Their Until evaluates the condition through app.OnMain. Their Popup<T> waits until the top popup is a T before it reads the BindingContext. Their Menu waits for an empty popup stack before it taps. The payment tests also switch to the "我的" tab by hand. The sync tests miss all of these safeguards, so a late popup or a leftover one from another phone can make them pick the wrong view model.

I will move one version of each helper onto the shared app fixture: SignIn, Until, Popup<T>, Menu, and a tab opener. Every test class then calls app.SignIn, app.Menu, app.Until and app.Popup<T>. I take the strictest behaviour from each copy rather than keep the looser sync variant. SignIn always clears popups. Until always reads its condition on the main thread, because popup stacks and view-model collections belong to that thread. Popup<T> waits for the expected type. Menu first waits until no popup is left, then returns the mark taken before the tap, as the sync tests' WaitFor calls expect. I keep the SignIn that handles a saved login, where the login page never shows, because the sync tests sign in to the same device a second time. The other classes only ever started fresh phones, so their version assumed a login page.

Evaluating Until's condition through OnMain has a catch. A condition, or a caller, may already be running on the main thread. In that case OnMain would queue work onto the thread it is blocking and then wait up to 60 seconds for it. So OnMain should run the action directly when Device.IsInvokeRequired is false. I will update its summary to say so.

In the sync tests, NewCategory, the delete test's category long-press menu, and several Until calls change over. The long-press menu becomes app.Popup<CateLongMenu>(). The Until calls include the wait for the seconds to tick over and the wait for the server's oper_flag. Those conditions now run on the main thread. The DateTime check is harmless there, and store.Scalar is a server query that should also be fine, though it briefly occupies the app's main thread. NewCategory still waits for the popup stack to empty after confirming. That is now partly redundant with Menu's own wait, but it keeps the point where the 600 ms tip popup closes explicit, so I leave it. The System.Threading and possibly the Rg popup usings drop out of the test files that no longer need them. The fixture gains the FentaLia.ViewModels, FentaLia.Views and Rg.Plugins.Popup.Services usings instead.

The other test classes keep their own thin wrappers where those add account creation. Their SignIn creates the account and then calls app.SignIn with the device as user name. SignInToMyPage becomes app.SignIn followed by app.OpenTab("我的"). OpenTab waits for any "Page: " line rather than "Page: MyPage" specifically. I still need to check that the tab switch logs exactly one page line, so that this is not looser than before.

The existing scenarios are the test. The sync upload and download test, the delete-propagation test, the grade test and the switch-off test must still pass with the shared helpers. They should also pass when run after other test classes have left popups open on their own phones. A second sign-in on the same device, which relies on the saved login, must still land on MainPage.